The procedure request repository can only load a single request by its unique identifier. Callers need every request that a procedure profile instance produced from one profile request document, looked up by the PPI and the document's unique name. Without this, that data cannot be fetched through the repository.

Right now this repository class has lookups that return one ProcedureRequest by unique identifier. One of them calls [dbo].[ProcedureRequestGetByUniqueIdentifierWithNoLock] through GetCustom. Nothing returns several requests filtered by PPI together with the profile request document's unique name. A PPI can have several requests made from the same document, so the new lookup has to return an EntityList. I'll call the existing stored procedure [dbo].[ProcedureRequestGetByPPIAndUniqueName] through GetCustomList with the same two false flags that PreliminaryReportRepository now uses, instead of loading by PPI and filtering in memory.

The parameter names must match the procedure exactly, @PPI and @ProfileDocUniqueName, both passed as strings. Edge cases: when nothing matches, the result is probably an empty list, and null arguments go straight to the procedure. A test should check that only requests with both the matching PPI and the matching document name come back.